In GCenter, the field that holds the pending leaderboard character is misspelled "delayedCharacterLeaderborad", and the parameter of the public ShowLeaderboard(int) method is misspelled "_characer". Please correct both spellings so the code reads cleanly and is easier to search, with no change in behaviour.

Today, when ShowLeaderboard is called with a character index and the player is not logged in, it turns on Options.connect. It stores the index in the private static field and registers the parameterless ShowLeaderboard on logAction, removing it first so it is never added twice. It then calls Initialize. Once login completes, the parameterless overload reads the stored field and calls the int overload again. The only problems are the two misspelled names, which make the code harder to grep and read.

The field is private, so renaming it only affects this class. I still need to search the project for any use of the old name through reflection or string lookups. Renaming the parameter does not change the method signature for positional callers. Named-argument callers are likely rare, but I will search for "_characer:" to be sure. The control flow stays exactly as it is. A quick compile plus one login-deferred leaderboard call should confirm that the stored index is still passed through.